Several spawn and AI helpers in Runtime.Modules use throwaway local names like obj, go-style prefab handles and f. This makes the code hard to read and review. Rename these locals to descriptive names across the module without changing any behavior.

In CreateTuk the instantiated GameObject is held in a local called obj. That says nothing about what it holds, and elsewhere in the module obj also names an unspawned prefab. In CreateProduct the loaded prefab is obj, and in the CoinDuck Flip method the horizontal scale sign is f. I'll rename each one to say what it holds: tukObject for the spawned Tuk instance, prefab for the loaded asset, and scaleX for the flip sign. Renaming a local is purely cosmetic, so nothing the callers see changes. Tuk's Init still runs immediately with tukName and noPos1, and the method still returns the Tuk component.

I'm also dropping the explicit (Vector3) cast on pos in CreateTuk. Vector2 converts implicitly to Vector3 with z set to zero, so the spawn position stays the same. Behavior should be identical. Existing spawn tests, if any, should keep passing, and a quick check that a spawned Tuk sits at z = 0 would confirm that the cast removal is harmless.